The password accessor in this settings class still calls AppConfig's old encode/decode helpers, while the rest of the project is moving to AppConfig's new helper names. It should follow the same naming so the code builds consistently and passwords still round-trip unchanged.

Right now the Password property is a plain-text view over m_Pass. The getter returns AppConfig.DecodeString(m_Pass) and the setter stores AppConfig.EncodeString(value). It is marked XmlIgnore, so only the stored form in Pass is serialized. The same get/set pattern appears in another settings class, along with its registry load and save. AppConfig is also getting other renamed members elsewhere, such as IsDebug replacing ShowBrowser, and IsDebug || IsDebugLog replacing DebugMode. So I am switching this accessor to AppConfig.Encrypt and AppConfig.Decrypt, and updating the summary comment to name them too.

I could keep the old names as thin wrappers inside AppConfig. But that leaves two names for one operation, and every other caller is moving to the new names anyway. The behaviour I need to keep is that the stored format stays the same. Pass values already saved in XML, and bytes read from the registry, must still decode. Whether Encrypt produces the same bytes as EncodeString still needs a look. A test should set Password, read it back, and get the same string, including for an empty string. It should also check that a Pass value survives an XML save and load.